In the Update method of the SIX behaviour, the local that holds the anchor's screen-space position is named "six". That tells a reader nothing and clashes with the class name. Give it a name that describes what it holds, so the label-following and visibility logic reads plainly. Behaviour should not change.

Each frame, Update converts transform.position to a screen point with Camera.main.WorldToScreenPoint and stores it in a Vector2 called six. It sets recTransform.position to that point plus an offset: xOffset divided by the camera's orthographicSize, and yOffset. It then deactivates recTransform's game object when the point falls outside 0..Screen.width or 0..Screen.height. The comment already says the bounds check uses the anchor's own point, before the offsets are added. A variable named like the class hides that meaning. I'm renaming it to screenPoint, a local-only rename, and I'm in the same cleanup pass as renaming p to sphere in the house click handler.

I'm keeping the logic exactly as it is. That includes the strict comparisons and the fact that the offset is not part of the bounds check. Only then is this purely cosmetic. Any test should confirm that the label's position and its deactivation when off-screen are the same as before.